The "snap" skill is meant to wipe out a tenth of each enemy ship's health, but today it makes ships stronger instead of weaker. The skills tests never noticed, because they only check computed numbers, such as the buff returned by the overlord manager, and never what happens in play. I want tests that watch the game itself. A missile fired by tapping the planet should carry the upgraded damage. Launchers should fire the unlocked missile at its current attack. The snap should cut a tenth of the planet's people and a tenth of each ship's health.

In SkillShou, the snap loops over the ships. For each one it computes a damage value with Convert.ToInt64 on the ship's _new_bloodNum times skillTable.Attack times 0.01, then passes that value straight to changeBloodNum. Every other damage path probably calls changeBloodNum with a negative amount, so a positive one adds health. That is the bug. The fix is to negate the value at the call, so each ship loses that amount. I'd rather do that than change how changeBloodNum reads its sign, which other callers depend on.

The existing tests missed this because they stop at the data layer. The overlord test asserts OverlordDataManage._instance.ComputeBuff(MISSILE_DAMAGE, 10f) before and after buying a level. That proves the formula but not that the rocket launched by a tap uses it. The missile test checks CurrentAttack from UnlockDFManager but never looks at a rocket in flight.

For the overlord case I plan a small helper that touches the planet at 360 640. It then takes the last RocketView under DF_28Parent whose _type is 2, the manually fired kind, and reads its _attack. Afterwards it waits 3 seconds so the rocket clears before anything else runs. I'll call it once after the initial wait, before the upgrade layer opens, and expect 10. I'll call it again after the layer closes and the mask is no longer interactable, and expect 11. That replaces both ComputeBuff assertions. The values are whole or one-decimal floats produced the same way, so exact equality should hold.

For the missile case, launchers fire on their own schedule, so a single read is not enough. A second helper polls DF_28Parent every 0.1 s, up to 80 times, and succeeds as soon as any rocket named "Rocket_1002(Clone)" has the expected attack. It runs once before the upgrade, expecting 20, and once after, expecting 30. This also confirms the launcher really uses the level's attack.

The snap test needs a veteran save and a signed-in player to buy the skill at SkillsRow(Clone)/button#3. I'll allow sign-in with a test user and reset it in a finally block, so a failed tap cannot leave the session signed in for later tests. Ships may not have spawned yet, so I'll wait in 0.5 s steps, up to 20 times, until AirShip_Parent has a child. Then I record that ship's _new_bloodNum and Player.CurrentPlanetHP, tap bt_snapSkill, and wait 1.2 s.

The assertions pin both halves of the effect. The planet should end at people minus people / 10. The ship should end at health minus the rounded tenth of its health. The game rounds with Convert.ToInt64 and the test with Math.Round, and both should round halves to even, so they agree. The ship expectation assumes the skill's Attack is 10, which I still need to confirm against the skill table. I also need to check that the 1.2 s wait covers the skill's delay and that the recorded ship is not destroyed by the broadcast "BoobAllAioles" before I read it.